Several test classes each carry their own identical private helper `W` for building a spreadsheet row from cells. This duplication should go, so there is one shared row helper next to the workbook-building code that all these tests use, and each test file stays shorter.

Right now `ZapisTests`, `ComZapisTests`, `ExcelTests`, `RogerTests` and `DodatkiZapisTests` each declare a private shared `W(ParamArray komorki As Object())` that just returns its argument array. These rows feed `Arkusz` and `Nowy_Skoroszyt` in the `Skoroszyt` module, so the helper belongs there. I'll make it a public module function. Then every test can call `W(...)` unqualified, because module members are visible without a prefix. I could instead give the tests a shared base class, since they already inherit `Test_Okna`. But `Test_Okna` is about windows, not workbooks, so I prefer keeping row building with the sheet builder.

There is a naming snag. Inside `Skoroszyt`, the row loop uses a local `w`. VB is case-insensitive, so that local would shadow the new `W` and read confusingly. I'll rename the local to `nr` and leave the loop logic alone. Then I delete the five private copies. Any other test file that still declares its own `W` probably needs a look too. No new test is needed. The existing spreadsheet tests should keep compiling and passing, and that shows the rows still build the same.